The popup helpers on STM are getting another way to be called, and the call sites that pass the small bracketed hint line (such as "( 뽑기를 통해 획득 할 수 있습니다 )" or the ad-watch notice) by position are no longer clearly tied to that hint slot. They may fail to compile or put the hint in the wrong place. In the pet list, the match-3 bottle letter and the result ad prompt, the hint must keep showing as the second text line. The callback name, the callback argument and the daily-gacha timer must keep working exactly as they do today.

In the pet list popup, every call to STM.I.PopupOk and STM.I.PopupYesNo passes its arguments by position: the owner, the parent transform, a translated title, a translated main line, a translated hint line in parentheses, and for the yes/no form the "CallBack" method name and an action string such as "일반뽑기실행", "상점열기" or "일일뽑기실행". The fifth argument is the hint line. With positional binding, the compiler picks whichever overload and parameter fits by type. If STM's popup methods gain another overload or parameter that also accepts a string at that position, these calls probably become ambiguous, or quietly bind the hint to the wrong meaning.

The fix I want is to name that argument `_text2` at each call site and leave everything after it positional. C# accepts a named argument that is not the last one only when it sits in its own position, so naming it changes nothing about the order. It only tells the compiler which parameter I mean, so overload resolution lands on the method whose fifth parameter is `_text2`. I could pass every argument by name, or add a dedicated method for the hint-line case. But naming the one argument that is now at risk keeps each line almost unchanged and reads plainly as "this string is the secondary text".

The call sites differ a little. The gem gacha prompt builds its hint with string.Format around a red-colored count of 100. The name has to wrap the whole format expression, not the inner Trans call. The "not yet available" daily gacha case passes string.Empty as the hint and then calls PlayTimer on the returned ScriptPopupOk to fill in the countdown. That empty string must still land in `_text2`, or the timer would write into a slot the popup does not expect. The unmet-pet popup only appears when gachaPickable is true. That condition stays as it is. The two PopupYesNo results stored in askPopup still need GetComponent<ScriptPopupOk>() on the return value, so the return type must not change.

The same pattern appears outside this file. Match3_Manager's bottle-letter prompt and Result_Manager's AD_Clicked pass the ad-watch hint positionally and need the same naming. Other callers of PopupOk and PopupYesNo across the project still need a look. I also need to check the STM declarations, to confirm the parameter really is called `_text2` in every overload I mean to hit.

A test should open each of these popups and confirm three things: the parenthesized hint shows in the secondary text line, the main line is unchanged, and pressing yes still invokes CallBack with the right action string. For the daily gacha case, it should check that the countdown text from PlayTimer shows where the hint used to be.